The configuration form ignores the stored password format when it loads: the clear, hashed and encrypted choice never reflects what was saved. Its required-field check tests the passphrase twice, so a blank service user or service password gets through. The form should show the saved format and refuse to save without both service fields.

The load method sets the authentication radio buttons from the config store, mixed or Windows, but never touches rdoClear, rdoHashed or rdoEncrypted. The form therefore opens with whatever default the designer gave it instead of configStore.PasswordFormatDefault. I'll map the stored integer the same way the other radios are set: 0 means clear, 1 hashed, and anything else encrypted. I'll add a comment on those codes, since they probably follow MembershipPasswordFormat but the form only sees an int. Whether the save path writes the matching value back from these radios still needs a look.

The validation block lists txtPassphrase.Text twice, which looks like a slip. The second check should test txtServiceUser and txtServicePassword, so both service fields become required. The form test therefore has to fill those two boxes before it generates and saves. The store test should confirm that PasswordFormatDefault round-trips, using Clear.